The character rig and renderer need to work with character animations directly, but the animation type does not yet offer what they ask of it. They look animations up and match them by name, yet an animation built in code from timelines and keyframes never gets a name at all, and a loaded one takes its name from the asset id. Every fired animation event also allocates a new event object, which adds garbage during playback. Animations should carry a usable name however they are created, and firing events should not allocate on every keyframe.

Right now the animation class is one closed declaration. After load it sets Name from Id.Name. CreateInstanceInternal, which builds an animation in code from sides, bindings, timelines and keyframes, takes an animationName parameter but never stores it, so those animations are nameless. In the event loop, each key that the offset passes builds a new CharacterAnimationEvent from events[nextFrame.Value], currentFrame and nextFrame.Time and hands it to eventDelegate. That is one allocation per event, every time it fires.

I want the rig-facing surface (name-based id, runtime id, tags, variants, side queries, frame events) to live in its own file. So CharacterAnimation becomes partial, and CurveTimeline does too, so that file can extend it. That surface makes Id return the name as a string, which hides the base asset id. Once that happens, Name = Id.Name would no longer compile, since a string has no Name member, so after load I set Name from the object's own name instead. I probably want to confirm that this is still the asset's name at that point. CreateInstanceInternal now assigns Name = animationName, so code-built animations can be found by the rig. I also drop the fully qualified namespace on AnimationType, since the class already sits in that namespace.

For events I take a pooled instance through CharacterAnimationEvent.GetPooled, built from just the event entry. I could keep the constructor and cache events per animation, but a pool is simpler and shared. It does mean the frame and time no longer travel with the event. Any listener that read them still needs a look. Listeners also must not keep the event past the callback, because a pooled instance can be handed out again.

A test should check several things. A code-built animation reports the passed animationName as both Name and Id. A loaded animation still gets a non-empty name. Each event key fires exactly once per pass, with the event that events[nextFrame.Value] names. Firing events repeatedly during playback should not allocate a new event object each time.